Boolean attributes written by the IODD model classes come out as "True" or "False", because that is how .NET formats a bool. The IODD schema expects lower case xsd:boolean values, so saved files carry capitalised booleans. Every boolean setter should write "true" or "false".

Today the setters for ModifiesOtherVariables and ExcludedFromDataStorage call value.ToString(CultureInfo.InvariantCulture). That always produces "True" or "False", and the comment in the ExcludedFromDataStorage setter even says so. The getters use bool.Parse, which accepts either case, so a round trip within the library works. Output for other IODD consumers does not match the lower case form the schema uses. The cause is simply bool's own formatting, and passing InvariantCulture does not change the casing. The same pattern of value.ToString() appears in many other classes: Mandatory, Dynamic, SubIndexAccessSupported, the Parameter/DataStorage/LocalParameterization/LocalUserInterface group, and a nullable ExcludedFromDataStorage. All of them need the same fix, not just this file.

I'll write the literal with value ? "true" : "false". That is explicit and does not depend on culture. Calling ToLowerInvariant on the formatted string would also work, but it is less direct. For the nullable bool I have to keep null meaning the attribute is unset, so I'll map HasValue first. I'll also update the comments that promise "True"/"False". A test should set each property and check that the raw attribute text is exactly "true" or "false", then check that the getter reads it back unchanged.